An umbrella power-up the player has never bought in the shop should not work in a round. It should show as locked, the player should not be able to pick it up, and it should grant no power. Today no test pins this rule down, and a regression could slip through unnoticed.

The rule I want to fix in place is this: a power-up that has not been bought is locked. In the tower tests I can start an arcade round with no upgrades set. There I instantiate the Umbrella pickup from Resources, place it right at the player's position with ResetAndPlace, and register it with the PickupGenerator. After a couple of steps the player is overlapping it, which is the situation where pickup would normally happen. The test should then assert three things: HasLockedStyle is true, HasBeenTaken is false, and the player's ActivePowers is empty. Together these cover both the visual side and the gameplay side of the rule.

Other tests probably relied on the umbrella being usable without buying it. The jobs test that counts the umbrella toward the saved balance now sets the Umbrella upgrade to level 1 on purpose, and a comment there explains why. Because static state is not otherwise reset between runs, StatsManager and the storage listeners now clear themselves on Engine.Resetting. That keeps an earlier test's profile and listeners from leaking into this one.